A few local variable names in the card request code mislead anyone reading it. In the donation check, a flag named hasDonated actually means the player may still donate, and a comment has to apologise for the name. Elsewhere, a request entry is called favData, a parsed enum value is called num, and a trimmed entry type is called et. These names slow down reviews and invite mistakes when someone edits the donation rules. Rename them to say what they hold, with no change in behaviour anywhere.

The donation check works out maxDonate from the card's rarity and gets the player's own donated amount from AmountDonatedByPlayerId. It sets hasDonated to maxDonate > amountDonatedByPlayer. So the flag is true while the player still has room to donate, the opposite of what its name says. A comment has to explain that, and the final canDonate expression reads as if it needs the player to have already donated. That is the real hazard. Someone tightening the rule later could flip or negate the flag to "fix" what looks like a wrong condition. I'll call it mayDonateMore and trim the comment to the worked example (2 allowed with 1 donated gives true, with 2 donated gives false), since that example is still useful. The canDonate temporary adds nothing, so I'll return the conjunction directly.

The other renames are smaller but follow the same idea. In the pending request response handler, one CardRequestEntry built from the "data" GSData goes into both FriendsFeedCache and RequestCache. Calling it favData suggests favourites, which has nothing to do with this code, so requestEntry fits better. The comment about the shared instance stays, because sharing that instance is what lets a status change show through both caches. In CardFoundSourceFromString, num becomes sourceNumber. In CreateEntryFromType, et becomes trimmedType, which matches the comment that says types are matched after trimming.

I'm renaming only, not restructuring anything. CardFoundSourceFromString has a try/catch around an enum cast that its own comment says never throws. Removing that would change nothing, but adding a range check with Enum.IsDefined would change behaviour for unnamed numbers. That belongs in a separate change. The same goes for the donation conditions: I keep the operator order and every comparison exactly as they are, including the Progress - 1 > 0 rule and the TimeToLive expiry comparison.

Edge cases only matter in that nothing may shift. mayDonateMore has to use the same strict greater-than. The returned expression must still combine the same five terms with the same negations. The renamed variables in the other two methods are locals, so no caller is affected. I'll still search the project for any other use of these names in case something was copied nearby, but since they are locals, nothing outside these methods should need editing.

Tests should pin down the donation check's truth table around the boundary. One case is a player at maxDonate - 1 who can donate, and another is a player at maxDonate who cannot. They should also cover card Progress of 1 versus 2, the player's own request, an expired request, and a filled request. For CardFoundSourceFromString, a check that a non-numeric string returns Undefined and a numeric string returns that cast value would confirm the parsing path is unchanged.